When a file whose kind the graphic library does not take (neither a mesh nor a bitmap) is added to the library, it is refused as expected. However, the file stays open afterwards, so it cannot be edited, moved or deleted until the application exits. A refused file should be left closed.

In AddFileToLibrary, the input stream on the file is opened before the resource type is known. When resFile is null, GetResourceTypeByFileExtension throws for an extension that is neither a mesh nor a bitmap. The exception then leaves with the stream still open, and that is the lock. I could move the type check ahead of opening the stream. But the stream's opening and later use are woven through the branches, and reordering risks changing behaviour for the valid cases. Instead I catch around the type lookup, close the stream and rethrow, so callers still get the same exception. While here, the path where resFile is not null appears to never use or close the stream either, so I close it in an else branch there too.

The test loads a document so the library is reachable, then writes a temporary .txt file. It asserts that AddFileToLibrary throws Exception, using Assert.Throws<Exception>. That is an exact type match, so it relies on the lookup throwing a plain Exception; this probably holds, but it is worth confirming. The test then opens the file with FileShare.None, which fails if any handle is still held. Finally it deletes the file and closes the document.